Several test classes start the replacement servers on their own. Each one repeats the port probe, the users and taxpayers files, the endpoint addresses and the service login. These copies have already drifted apart. I want one shared way to start the servers with a chosen taxpayer line, so the new order and return tests can reuse it without adding another copy.

Right now the device test base has a StartServers(data) method. It picks a free loopback port with a throwaway TcpListener, starts ReplacementServers, and points the waybill, invoice and Google token/API endpoints at that port. Callers still write users.txt and taxpayers.txt themselves, then set WaybillServiceUser, WaybillServicePassword and often SellerCode. Some use config.Update and some use a Set helper. The core test fixture does the whole thing again by hand, and that copy never sets the Google endpoints. I plan to move all of it into one static helper on CoreTest. That helper creates the folder, writes the agent/secret user line and the caller's taxpayer line, starts the servers, and sets every endpoint plus the login and seller code. The device base then keeps only a thin StartServers(data, taxpayer = "") that stores the result in servers, so Dispose can still stop it.

The empty default taxpayer gives a taxpayers file with just a newline. Callers that never look up a taxpayer should be fine with that, but I still need to check them. I also need to drop the now-unused socket usings from the core fixture and shrink the three callers to a single call each. For tests, the existing waybill, client-add and invoice tests should keep passing unchanged. That shows the shared helper sets the same configuration each of them used to set on its own.